For the companies whose loading units are sorted (Firma set to BELVINO or CALRILIA), reading the units of a loading stop goes wrong when the delivery note filter is on (LSNrErfassen is "2" and a filter number is set). Those users should get only the unit belonging to the filtered delivery note, sorted as usual. Today the read probably fails or ignores the filter, so they can end up loading units from other delivery notes.

The VE_LADEN_DATA query starts with the WHERE on VE_ID_TOURPOS_LADEN. If the Firma value in section "Allgemein" is BELVINO or CALRILIA, it then appends ORDER BY VE_ID_TOURPOS_ENTLADEN DESC. Only after that does it check the delivery note filter. When GetIniValueLSNrErfassen returns "2" and m_strFilterLSNR is not empty, it appends AND (VE_LSNR = ...). For a sorting company with an active filter, that condition ends up after the ORDER BY clause. The statement is then either rejected or, at best, the condition is no longer part of the WHERE. The other cases are fine. Without the filter there is no condition to misplace, and for other companies no ORDER BY is added.

The fix is to build the full WHERE first, with the tour position and then the optional delivery note condition, and to add the ORDER BY last. I only swap the two blocks. I keep both conditions, the quote escaping and the "no row yields null" behaviour as they are. Changing the sort into some other mechanism would be more work than the bug needs.

The test sets up two units on the same loading stop, with delivery notes LS1 and LS2. It sets Firma to BELVINO, LSNrErfassen to "2" and the filter to "LS1", then reads the stop. It checks that the result is not null, that the unit is the LS1 one, and that Next() returns false. It also restores the previous filter value so other tests are not affected.